On machines with a comma decimal separator, such as a German locale, the host version check misreads the version text and refuses versions that should be accepted. ACADBOUT also swallows every error and ends silently, unlike ACADBIN, which shows the error, so failures go unnoticed. The settings dialog and a throwaway syncer object are left undisposed. When the user cancels or does not confirm the data source name prompt, the name in use is not reliably the stored one. The version check should read the same in every locale, ACADBOUT errors should be visible, and a cancelled prompt should keep the stored name.

The version check takes the first four characters of the version variable and parses them with `double.TryParse` in the current culture. Under de-DE the point is a group separator, not a decimal one, so "24.1" probably parses as 241 and fails `num <= maxversion` even against 25.0. The variable always uses a point, so I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` rather than swapping characters or trimming the text. A test should switch the thread culture to de-DE, assert that `ValidCadVersion(25.0)` is true, and restore the culture in a finally block.

In ACADBOUT, a bare `catch` returns with nothing shown, as its comment notes, while ACADBIN reports the error. I catch `System.Exception` and show `ex.ToString()` in a `MessageBox` with `this.errorCaption` and the hand icon, the same kind of report the user sees from ACADBIN. I considered writing to the editor instead. The command may fail before the document is usable, though, and matching ACADBIN keeps the two commands consistent. Nearby, `new Licensing.DataLinkSyncer()` is created and thrown away, so I dispose it right away. The settings dialog `acDbSettings` is also never disposed. I dispose it after reading `SourceName` and `SyncAecOnly`, and before the dictionary lookup that follows, because nothing later uses the form.

At the source name prompt, the default is the stored name from `GetStoredSettings`, but `text` is assigned only when `GetString` returns OK. On cancel or any other status, `text` keeps whatever it held before the prompt. I set `text` to `promptStringOptions.DefaultValue` before prompting, so a non-OK result falls back to the stored name. I still need to check how the code after the prompt treats that value on cancel. The DataLinkSyncer code itself changes separately, with a failure result now set to false, a value read moved inside its try, and a registry key closed, so ACADBOUT may now surface errors that it used to hide.